Two spots in the parameter-table UI code carry small bits of noise. The line that sizes the e-mail password box ends in a stray second semicolon. The code that places the masked "99:99" time box over a grid cell wraps column widths and row heights in (int) casts that do nothing, since those values are already integers. Clean both up without changing any behaviour, so the code reads plainly and doesn't suggest a conversion is needed.

Where txtEMailPwd is sized to match dgvParsTable[1, 2], the statement ends with ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a leftover edit. In the masked-textbox setup, clsMskTxt1.Location and clsMskTxt1.Size are built from dgvParsTable.Columns[n].Width and Rows[n].Height, each cast to (int). Those properties already return int, and the arithmetic (+1, -2, multiplying by 1 + RowIndex) stays in int. So the casts change nothing, and they mislead a reader into thinking some float or long is being narrowed.

I'm removing the empty statement and the redundant casts and leaving the expressions themselves alone. The offsets, the assumption that every row shares row 0's height, the mask, the Leave handler hookup and adding the box to dgvParsTable.Controls all stay as they are. Fixing layout behaviour is a separate concern from this cleanup. The compiled result should be the same, so there's no new test logic to pin down. What needs checking is that the project still builds, and that the password box and the time-mask box land on their cells as before when the grid is shown.